Two bugs in the music code. If epilogue music is requested again with a different win/lose result, the player that already exists keeps the first result's clip, so the wrong track plays. Separately, the volume update throws when there is no game, because the sting controller is missing. The epilogue should always match the latest result, and music should keep working outside a game.

Right now ReinstantiateEpilogueMusic only builds a player when _epilogueSource is null. A second call with the other outcome therefore keeps the old player and its old clip. My plan is to work out the wanted clip first, from didWin, epilogueWinMusicClip and epilogueLoseMusicClip. I rebuild the player when there is none or when its current clip differs. When the clip already matches I reuse the player, so a repeated call with the same result does not restart the track. Comparing clips is possible only if FadingAudioPlayer exposes the clip. Today its clip property has only a setter, so I add a getter that reads from _audioSource. FadeOutPlayer is already called before the new player is created, so the old track fades out as before.

In the volume code, stringController.timeSinceLastSting is read even when stringController is null, which happens when there is no game. I add a null check first, so the sting-based muting is simply skipped in that case. Tests should cover three things. Calling with win and then lose must swap the clip. Calling with the same result twice must keep the same player. A null sting controller must not throw.